Ranked and friend matchmaking misbehave after a failed join. If the game this client registered itself fails validation, matchmaking breaks instead of searching again. A second failed friend challenge in a session makes the client register a game of its own, when each failed friend validation should just clear the challenge. Games of other ranks are ordered inconsistently: some are longest-running first. Players should get a predictable order and a clean retry after any failure.

In the invalid-game path for ranked matches, the code assumes the failed candidate is always at index 0 of currentRankedGames and calls RemoveAt(joinCandidate) before trying JoinBestRankedGame again. That holds when we tried to join someone else's game. When our own registered game fails validation, though, it sits in no list, and currentRankedGames can be empty. RemoveAt then throws, and matchmaking dies instead of searching again. I'll guard the removal on the list being non-empty and still call JoinBestRankedGame, so a failed own game simply leads to another search.

The friend problem comes from currentJoinTries. It is reset only when a fresh ranked list arrives. From the second invalid result onward, OnGameValidated registers our own game instead of trying another. A friend join never resets the counter, so a second failed challenge in a session crosses that threshold and registers a game. Resetting currentJoinTries where we start matchmaking with a friend keeps each challenge independent, and I'll update the OnGameValidated summary to say so.

SortGames puts our own rank first, shortest running time first. In the branch for games of the same other rank it compares y to x, so those games run longest first while different ranks run shortest first. I see no reason for that asymmetry. I'll flip it to compare x to y and rewrite the summary. Tests should pin three things: an own game deregistered on its first validation ends with us in the single remaining game, two failed friend challenges in a row leave no games registered, and the ordering within one other rank.